The result-screen tests fake a rare monster's treasure drop by calling the drop check directly, instead of killing a real rare enemy from a wave. They should use real rare kills. The run-manager accessor, the enemy listing and the "shoot every enemy" step are duplicated across test classes and should be shared.

Today ResultTests and RunTests each declare their own Rgm accessor. RunTests has a Teki listing of every TekiScript, and both classes kill enemies by calling AtariTama(1e9) on each one. ResultTests wraps that kill in a Shoot that only fires while the game status is RUN. ResultTests' RareFalls skips the enemy entirely and calls CheckTakaraDrop at the player's position. I want RareFalls to wait for a real active RARE enemy and then shoot until its status reaches DIE. That way the drop goes through the enemy's own death path. So ResultTests needs the enemy list as well as Shoot. I'll move Rgm, Teki and the RUN-guarded Shoot into the GameTest base and remove the per-class copies.

One edge case: using Shoot inside RunTests' Reach and the stage loop adds the RUN guard there, where the kill used to be unconditional. I think that's harmless, because both loops keep polling until the stage changes. Whether a rare enemy shows up depends on the seed. So Player takes a seed, and the dialog tests use seed 2, where a rare enemy appears in the first wave. The test that runs a second time must also restart with Start(2). The tests should pin down that a real rare kill drops treasure and that the result dialogs still queue in the right order.